When a slot reel is re-populated with new sprites, its old items are still lined up by the grid along with the new ones. The strip ends up misplaced and the spin does not wrap cleanly. Re-filling a reel should lay out only the new items.

`initSpinItems` loops over the grid's children and calls `Destroy` on each. It then builds sprints.Length+3 new items and calls `Reposition`. `Destroy` only takes effect at the end of the frame, so the old children are still parented under the grid when `Reposition` runs. They get counted and laid out alongside the new items, which shifts the strip. The existing comment already describes this problem and simply accepts it.

I'll keep the `Destroy` loop so the old objects still go away, and then call `grid.transform.DetachChildren()` right after it. That removes the old items from the hierarchy at once, so only the new items remain for `Reposition`. I'm not switching to `DestroyImmediate` because it is riskier at runtime. The tests should give each reel an old item before init. They should then check that the reel's items and positions reflect only the new sprites.